The department data-access methods still name their parameters and locals after a class-set entity, using `classSetId`, `classSetName` and a `classSet` variable, and the XML doc `param` tags say the same. This misleads anyone reading the code or the IntelliSense tooltips, and it suggests the methods were copied from another entity and never fully adapted. The four methods concerned are delete by id, get by id, exact name lookup and fuzzy name lookup. They should use department-based names throughout. Behaviour, method names and signatures other than the parameter names should stay exactly as they are.

The four department methods work, but their vocabulary belongs to a different entity. `DeleteDepartment` takes `classSetId`, fetches the row with `DBContext.Department.First(op => op.DepartmentID == classSetId)` into a local called `classSet`, and passes it to `DeleteObject`. `GetDepartmentById` filters on `classSetId`. `GetDepartmentByDepartmentName` and `GetVagueDepartmentByDepartmentName` take `classSetName`. The doc `param` tags repeat those names. The code was probably cloned from a class-set DAO and only partly edited. The fix is naming: `departmentId`, `departmentName`, and `department` for the local.

I am keeping the change narrow. The range variable `cSet` in the LINQ queries has the same origin, and I am tempted to rename it too, but it is local to each expression, and leaving it keeps the edit to just the parameters, the one named local and the docs. The existing comments stay unchanged. They note that dependent rows are not removed before delete, that `First()` throws when the id is absent, that an exact name match can return several rows, and that `Contains` with an empty term matches everything. I am not touching any of that behaviour. The try/catch blocks, the `iCount >= 1` check after `SaveChanges`, and the deferred `IQueryable` returns all remain as they are.

There is one compatibility point. Parameter names are part of a public C# method's surface for named arguments. A caller that writes `DeleteDepartment(classSetId: 5)` would stop compiling. That is the main way the rename could break anything. It is worth searching the solution for named-argument calls to these four methods; positional callers are unaffected. Reflection-based binders, if any exist, would also need a look, though that seems unlikely for a DAO.

No tests should need to change, since runtime behaviour is the same. If any tests exist, they should still confirm that delete removes the matching row and returns true, that get-by-id returns the right department, that the exact name lookup is case-exact and may return several rows, and that the fuzzy lookup matches a substring. Compiling the whole solution is the real check, because it catches any named-argument caller.